The shared border-settings class for the settings panel and its factory method have misspelled, half-Dutch names ("Breder", "Geten"). These names are confusing to find and read. I want them spelled correctly and consistently across all settings panel elements, with no change in behaviour.

Right now BrederSetClass holds a Rand brush and a Dikte thickness. Its static GetenBrederSetClass hands back a fresh instance on every call: a gray line one pixel wide. "Breder" looks like a misspelling of "Border". "Geten" also reads oddly next to the English "Get" convention, and the property on the consumers is already called BorderSetClass. So the type name and the property name disagree. I'll rename the class to BorderSetClass and the method to GetBorderSetClass. The body, the Gray brush and the Thickness(1) stay exactly as they are. I'm not adding an alias or a forwarding method, because this is all one namespace and the callers can simply be updated.

The rename reaches every user. The three StackPanel layout builders call the factory, so they change. FormatBorder, TekstBlok and ToepassenKnop declare fields and properties of the type, and their doc comments mention the old name, so those change as well. One edge case: those classes have a property named BorderSetClass whose type is now also BorderSetClass. C# allows that ("Color Color"), but I should check that name lookup inside their setters still resolves as intended. A compile is the main check. A small test can confirm the factory still returns Gray with thickness 1 and gives distinct instances.